The license calculation tables keep CalculationMonth as a character column, and the hardcopy table keeps the generated invoice PDF in a text column. A month stored as text is hard to sort, filter or compare reliably. The PDF is binary data, so a text column is the wrong home for it and can damage the bytes on the way in or out. The four calculation tables should keep the calculation month as a real date/time value, and the hardcopy table should keep the PDF exactly as produced so it can be read back and served intact.

Each table definition here builds a list of TableField entries and passes it to HelpersBrileVia.SQL2.CheckDBTable under the name from AutoprovConsts.dbTables. Four of them declare CalculationMonth as FieldTypes.Char: the main calculation table (the one whose IsCancellation and UpdateQuantity columns temp_dev/calculation.aspx uses), ninja_keys_request_license_calculation_updates, ninja_keys_request_license_calculation_cancellations and ninja_keys_request_license_calculation_hardcopy. The hardcopy table also declares PDF as FieldTypes.Text, with a comment saying the PDF is stored in a Text column.

Both types are wrong for what these columns hold. A month kept as characters depends on whatever format the writer chose. It sorts and compares as a string, and any range query needs string tricks. The PDF is the byte output of PDF.PrintPDF, and a text column only holds it if the bytes get encoded somehow. If they are not, the stored document can be altered. I will switch CalculationMonth to FieldTypes.datetime in all four tables and PDF to FieldTypes.Binary_Large. I will also replace the comment so it says the column holds the bytes PDF.PrintPDF returns. I prefer this to keeping Char and enforcing a fixed string format by convention, because the column type then does the enforcing. Keeping Text and base64-encoding the PDF would add a conversion on every read and write for no gain. All four tables must change together so that joins or copies of CalculationMonth between them do not mix types.

Some things still need a look. I don't know whether CheckDBTable alters the type of an existing column or only adds missing ones. If it only adds, existing installations keep the old types and need a migration step. Existing CalculationMonth values in character form have to convert cleanly to datetime. Any value in an odd format would fail or turn into a wrong date. Existing PDF rows written as text are probably encoded in some way, and they will need converting or regenerating. I can't say how until I check the writing code.

The code that writes and reads these columns needs a look too. Anything that builds CalculationMonth as a string, for example a year-month text, should pass a date instead, probably the first day of the month, so equality checks across the updates, cancellations and hardcopy tables still match. The code that stores the hardcopy must pass the byte array from PDF.PrintPDF straight to the binary parameter. The code that serves it must read bytes back rather than a string.

A test should run the schema check on a fresh database and confirm that CalculationMonth comes out as a date/time column in all four tables and PDF as a large binary column. It should store a PDF produced by PDF.PrintPDF, read it back, and compare it byte for byte with the original. It should also save a calculation month and query it back by exact month. That confirms the value written is the value the filters expect.